The ParameterLookup helpers have meaningless one-letter names such as P, l, M and W. Callers that turn attribute text into typed values are hard to read and review. The text-to-type conversion in both overloads should carry a name that says what it does.

In this file, rows are filled from item attributes through ParameterLookup.P, which takes a CLR Type. Column values are converted through ParameterLookup.l, which takes a type name and just forwards to P after ToClrType. Both convert text to a typed value in a culture, returning null for null text. Empty text gives null for every type except string. The names tell a reader none of that. I want both to become overloads of ConvertText, one taking Type and one taking a type name. Overloading is fine because the second parameter types differ, and at the call site it reads as one operation.

Behaviour stays the same: only names change. The sibling helpers M and W get descriptive names as well, ContainsIgnoreCase and ToCommandBehavior. Every other caller needs updating, including the schema-attribute readers and the driver calls. Statement accessors like R, Y, A and s move to descriptive names alongside them. A test should check that string passes through unchanged, that empty text gives null for non-string types, and that numbers parse in the named culture.